Choosing a size from the View › Resize Window menu should leave exactly one entry checked and showing the bullet. Today an earlier choice, notably 200%, stays marked, and the reset can fail when the menu has closed. That misleads users about the current size.

The click handler walks the Resize Window entries in a do/while. It enables each one, unchecks it and clears its image, then moves on with GetCurrentParent().GetNextItem(item, ArrowDirection.Down). Two things go wrong. First, the loop stops as soon as the next item is viewResize200ToolStripMenuItem, so 200% is never reset and keeps its check and bullet after another size is picked. Second, by the time the click is handled the drop-down has closed, and GetNextItem only walks displayed items, so it cannot find the next entry.

I will index into viewResizeWindowToolStripMenuItem.DropDownItems instead, advancing with IndexOf plus one, modulo the count. The loop then ends when it wraps back to viewResizeFitToWindowToolStripMenuItem. That relies on the loop probably starting at that first entry, which I still need to check. This visits every entry once whether or not the menu is open. I should also look for separators, because the cast to ToolStripMenuItem would fail on one. A test should pick 200% and then 100%, and check that only 100% is checked, only one entry has an image, and the window's client size follows each choice.